Leaving the air posting property edit page without saving reports the same result as saving: Status "OK" and Command "SaveComplete". Callers awaiting the page cannot tell a cancel from a save, so they may act as if data was saved. Exiting should report a cancellation.

Today ObroLixAirPostingPropertyEditManager completes _resultTcs once, either when the view model sends "Save" or when it sends "ExitPage". Both paths build a CommonReturnResult with Status "OK" and Command "SaveComplete", and the doc comment on ResultTask even says so. Anything awaiting ResultTask therefore treats a plain exit as a successful save. The fix is to have the exit path complete the task with Status "Cancel" and Command "ExitPage". I keep TrySetResult followed by PopModalAsync as it is, so the "completes once" guarantee holds. I'm also updating the comment so it describes the two distinct outcomes.

The sibling ObroLixPropertyEditManager has the same exit handler with the same wrong result, so I'm changing it the same way to keep the two pages consistent. Callers that await either page probably check Status or Command. Those still need a look, in case some code relied on "OK" arriving after an exit. A test should pin down that exit yields Cancel/ExitPage and save still yields OK/SaveComplete.